An island drawn with the island pen, or water drawn with the organic water pen, does not end up where it was traced. The piece comes out shifted away from the points that were clicked on the ground. Undo is also wrong after drawing an island: the grass scattered on it seems to take its own undo steps, so undoing does not cleanly remove the island. Drawn shapes should lie exactly on the clicked outline. Undoing once should remove the water, and undoing once more should remove the island together with all of its grass. The existing test for the two pens should pin this down.

The current test for the island and water pens only checks the status text, the height of the top surface, and that grass appears. It never checks where the piece lands. It also uses a square for the island and a different triangle for the water. For a square the average of the points and the centre of the bounding box coincide, so an offset between them would be hidden. That is probably why the misplacement slipped through. The cause, as I understand it, is that the mesh is built around the outline's average point, while CreateImportedPiece centres the mesh's bounds on the given position. Once the piece has been created, its transform needs to be set back to data.position. This applies to both the island and the organic water.

I will use one lopsided right triangle for both pens: (800,400), (1200,400), (800,750). Its centroid clearly differs from its bounds centre, so any shift shows up. A helper, LiesOn, converts each clicked screen point into a ground point. It builds a ray with Sandbox.WorldCamera.ScreenPointToRay, flipping y against Screen.height, and intersects it with the y=0 plane. It then asserts that some world-space mesh vertex lies within 0.1 of that point in XZ. That only works if the smoothed outline actually passes through the clicked points. The island is raised slightly and the water sits at 0.06, so I compare in XZ only. The island status changes to "3 points".

For undo, the island's snapshot is taken before it is created. Each grass patch added through AddStylizedGrassPiece probably records its own history entry, which would split one island into many undo steps. Suppressing history while the patches are scattered should leave one step for the island and its grass. I need to make sure suppressHistory is reset after the loop. I should also check whether an early return before the loop could leave it set.

The test ends with two ctrl+z presses and then asserts Sandbox.Pieces is empty. That pins down one step for the water and one step for the island with all its grass. The test still requires Errors() to be empty. The existing height assertions stay as they are, since moving the transform back to data.position should not change the vertical placement the test expects. That is worth confirming when I run it.